The skill classes qualify the skill enums in different ways. Some use UtilityRoleResource.SKILL_TARGET_TYPE, some use Type.SKILL_TARGET_TYPE, and the range and stop-animate enums vary the same way. SkillUpdateKLDJC should refer to SKILL_TARGET_TYPE and SKILL_RANGE_TYPE directly, so that every skill names them the same way.

The SkillUpdateKLDJC constructor sets m_sTargetType to STT_SIGLE and m_sRangeType to SRT_FAN_SHAPED. It reaches both enums through UtilityRoleResource. Sibling skills like the KLFD, KLDB and KLDIE classes do the same. The CQQ skills instead go through Type, and they also use SKILL_STOP_ANIMATE_STATE. The enums are probably being consolidated so that they sit at a scope where the bare names resolve. I need to confirm that the unqualified SKILL_TARGET_TYPE and SKILL_RANGE_TYPE really resolve from this file before relying on it.

For this class I only drop the qualifier. The int casts and the chosen members stay the same, and m_sStopAnimateState stays on ModAnimation.ANIMATION_TYPE.AT_ATTACK. The enum values must not change, or stored target and range codes would shift. That means checking that STT_SIGLE and SRT_FAN_SHAPED keep their numeric values. Every other skill file needs the same edit. A test should check that a new SkillUpdateKLDJC still reports the same target type and range type values as before.